On your own card's info screen, tapping the weapon, armor or accessory slot does nothing. You should be able to open the backpack, pick a piece for that slot, or take off the piece worn there. That is how a player changes their card's gear.

Right now the center window's click handler checks the skill buttons and then drops out at the end without doing anything, so taps on btn_Weapon, btn_Armor and btn_Accessory are lost. The proc already pushes other screens with pushAndSwitchToProc and a packed ArrayList. I'll give ProcCardInfo one method that pushes eProcID.Backpack with the CHOOSE_EQUIPMENT window type, the worn piece's UID (0 when the slot is empty) and the slot position. The window passes in the position and the matching showData equipment for the button that was tapped. The backpack probably sends the choice back as an EQUIPMENT parameter when it pops. That still needs checking, along with whether the backpack reads the arguments in this order.

The method returns early unless openType is CARD_INFO_OPEN_TYPE_ENABLE. Viewing another player's card, or a read-only card, must not open the chooser. The pop back to card info has to rebuild the screen so the new gear shows up. I'm making popAndSwitchToProc always run InitSetting for that reason. A test should cover four things. An empty slot passes UID 0. A worn piece passes its UID. Non-enabled open types do nothing. After returning, the card shows the chosen equipment.